Shape drawing code passes label/symbol position values that do not match the member names of the label-position enumeration, so the area fill and outline symbol calls probably do not build, or do not resolve as intended. These calls should use the enumeration's real centered position so areas render consistently again.

When an area shape is drawn, the fill-symbol call passes DRAROVEL_LabelPositions.gisLabelPosCenter, and the outline-symbol call passes DRAROVEL_LabelPositions.gisLabelPosInMiddleOfLine. These look like names from an older or different scheme. The related shape code had the same problem: it passed H0V0 where a label position is expected, and it compared ExtentLock against DRAROVEL_LayerUpdateType rather than DRAROVEL_Lock. I use DRAROVEL_LabelPositions.gisLabelPositionMiddleCenter in both places, because that is the member the other drawing call now uses too. I rename the value rather than add aliases to the enum, because aliases would keep two vocabularies alive.

The outline case needs care. "Middle of line" and "middle center" are not obviously the same meaning. I still need to check how the symbol-drawing routine reads this argument together with the rotate and gap values, so that symbols along the outline still sit on the line. I should also search the project for any remaining old member names. A test should show that both calls build and that fill and outline symbols are placed centered.